The win/loss image on the win-streak screen is chosen by comparing the localized result text against hard-coded Chinese strings. In any other language, or if the wording changes, no sprite is set. It should follow the actual match result no matter how the text is localized.

In WinStreakSubView, the code sets m_MatchResult.text from RunTimeLocalization.GetMatchResult(result). It then branches on that text equalling "胜利" or "失败". The Success branch also holds the MyselfAdsManager.instance.isAds_GG2 handling before it assigns winOrFailImageArray[0]. The Defeat branch assigns winOrFailImageArray[1]. So under any other localization, both the ad logic and the sprite assignment are silently skipped. The existing comment admits this. The view already has the `result` value, so I will branch on result == MatchResult.Success and MatchResult.Defeat. Changing the localization table or adding more string cases would keep the same fragility. Any other MatchResult value still falls through both branches and leaves the sprite unchanged, as it does now.

In ModesTests, the streak flow already checks that the "Victory" and "Defeat" texts are shown. Those are probably not the strings the old checks matched, so this path is likely exactly where the bug shows. The test should assert with Assert.Same that winOrFailImage.sprite is winOrFailImageArray[0] after a win and winOrFailImageArray[1] after a defeat.